The SLE report sections for crack opening in the beam concrete (Frequent and Quasi-Permanent combinations) and for stresses in the cast-in-place concrete (Rare and Quasi-Permanent) still use old unit-category, text-position, character-type and image-option names. The other report modules are being moved to the current names, and these sections should match them. The X coordinates should be stated and converted as lengths. Header symbols should render as proper superscripts, subscripts and Greek sigma. Diagrams should be embedded the same way as in the other verification sections, so the whole report builds and looks consistent.

These four sections all follow the same pattern. An introductory paragraph states the units. A table header uses "a" or "s" with a superscripted sign and a subscripted "cls". A row routine prints the progressive, the X value and the results, and an optional diagram follows. Every unit reference except the stresses goes through UMisConvenzioni.Tipologia.Dimensioni. The headers use RelPosTesto.ExpSup and ExpSub, and the sigma uses RelCarTipo.Simbolo. Diagrams are built as RelEImmagine with RelImgFormato.Emf and RelDimImmagine.Intero.

In the other Relazione files the same kinds of call are being moved to one vocabulary: Tipologia.Lunghezze for abscissas, Tensioni, CoppieEMomenti, RelPosTesto.Pedice and Apice, and RelImgFormato.Jpg with RelDimImmagine.Massime for diagrams. This file is the odd one out. Once the reporting library only understands the current members, it probably will not compile, or at best it will render differently from its siblings. The need is consistency with the rest of the report.

The fix is a direct mapping, done in every place the name appears. Dimensioni becomes Lunghezze, both in the "Le coordinate X sono espresse in" paragraphs and in the cells that print db.ve2_progre. ExpSup and ExpSub become Apice and Pedice. Simbolo becomes Greco, because the "s" in the stress headers is meant to print as σ. Each image switches to Jpg and Massime, keeping rel_par_d0_() and rel_par_d1_() as the size arguments, wrapped in System.Convert.ToSingle unlike the sibling sections. I could instead keep the old names as aliases in the library, but the other modules clearly move callers to the new names. Mixing the two styles would leave the report layer harder to read, so I rename here too.

The crack-width cells need care. They print 10 * fst_a and 10 * ast_a through the same unit category as X, and the comments require that factor to match the limit paragraph. I keep the factor and change only the category, to Lunghezze, so the table and the limit stay in step. The summary paragraph still hard-codes "[mm]" for crack widths while the cells convert through umcon as lengths. That interaction is worth a look on its own, separately from this renaming. The stress cells keep Tipologia.Tensioni unchanged, and so does the verdict Select Case, where only codes 1, 2 and 3 print a red "No".

The rename has to be complete within the file: both Frequent and Quasi-Permanent crack sections, both Rare and Quasi-Permanent stress sections, and their row routines. A single leftover Dimensioni or ExpSup would either fail to build or silently fall back to a different unit. Switching the images from a vector format to JPG also changes the output. Diagrams become raster, sized to fit within the maximum dimensions. The background stays Drawing.Color.White, which suits a lossy format with no transparency. The temp-file handling around fispic is unchanged.

A test should generate the report for a model with at least one step and one case. It should check that the X unit in each introductory paragraph matches the unit used in the X column, and that the crack-width columns still carry the factor of 10. It should also confirm that the headers show a superscript sign, a subscript "cls", and a Greek sigma in the stress tables. Finally, it should check that each diagram is embedded as a JPG within the configured maximum size.